After a cannon fires, and after it is reset, it still holds on to the timer it used before. A later shot can then read a score from a timer that is stale or already stopped, or stop that timer again. Each cannon should begin each use with no timer from an earlier one.

Right now the reset routine clears isDeadEnd, recieveInstructions and shootInstructions and puts the mesh and tube rotations back. It does not touch cannonTimerController. The shoot path checks whether cannonTimerController is non-null, and if so it reads cannonScore from GetScore() and calls StopTimer(). Because the field is never cleared, a second shot, or a shot after a reset, still finds the old controller. It then takes that stale score and stops a timer that is already stopped. The fix is to set the field to null in two places: right after StopTimer() in the shoot path, and in the reset routine.

I could leave the field alone and ask the timer whether it is still running, but that puts cannon state inside the timer. Clearing the field is simpler, and it fits the null check the shoot path already has. If no new timer is assigned, cannonScore keeps whatever it held before, so I still need to check how that value is used. I also need to check where cannonTimerController is assigned, to be sure the next use gets a fresh controller. A test should fire twice with a timer attached only before the first shot, and confirm that StopTimer is called once and the second shot does not read the old timer's score.